The external-axis code does not agree on one type for classifying an axis. This file still compares ExternalAxisType against EnumClass.ExternalAxisType.LinearTrack. Other parts of the project now use a single robot external-axis enumeration. Three places here decide behaviour from the linear-track type: the robot root for Axis7, the rejection of a linear track as Axis8, and the PTP inverse-kinematics path. They need to use the same enumeration so the project builds and these branches still work.

In this file, three places check whether an axis is a linear track by comparing it with EnumClass.ExternalAxisType.LinearTrack. The first is the Axis7 setup, where a linear track means the robot root should follow targetAxis.RobotRootPlane. The second is the Axis8 setup, where a linear track is refused with a message saying axis 8 can only be a rotating mandrel or turn table. The third is the PTP motion case, where a linear track on Axis7 means running the axis inverse kinematics first to get a stage pose, and then solving the robot. The rest of the project is moving to one enumeration, EnumClass.RobotExternalAxisType. The display code, the settings panel and the mold linking already compare against its LinearTrack and None members. If the property's type changes, the old comparisons here probably no longer compile or match.

The fix is to point all three checks at RobotExternalAxisType.LinearTrack and leave the branches as they are. I am keeping the equality checks. Flipping them to "!= LinearTrack" would quietly route None or any new rotary variant into the wrong branch. I still need to look for any other leftover uses of the old enum and confirm it is gone or unused. A test should set Axis7 to a linear track and check that the robot root comes from RobotRootPlane and that PTP takes the stage-pose path. It should also check that assigning a linear track to Axis8 still shows the rejection message.